The Regelbeitrag value of the Beitragsvariante enum has its own number (3), so a regular premium entered that way is not seen as a running contribution. Premium and age checks should treat Regelbeitrag exactly like LAUFEND and give the same error texts.

Today Beitragsvariante.Regelbeitrag sits among the distinct values with the number 3. Other names for a regular monthly premium, such as BEITRAGSZAHLUNG, NUR_MONATLICHE_BEITRAEGE, Sparphase and VARIANTE_LAUFENDER_BEITRAG, are aliases of LAUFEND. Any code that compares against LAUFEND, or switches on it, probably misses Regelbeitrag. The validity check is likely such code, so the running-premium limits and their texts do not apply to it. Regelbeitrag means a regular premium, so I make it an alias of LAUFEND in the alias block. I do not add it to every comparison and switch. The alias fixes all of them at once and matches how the enum already handles synonyms.

The value 3 then goes unused. I still need to check that nothing persists or parses the raw number 3, and that no switch has separate cases for Regelbeitrag and LAUFEND, because that would no longer compile. A test calls ValidityCheck.getErrorText with LAUFEND and checks several cases: a valid 1200 premium at age 40 gives an empty text, a 500 premium gives the contribution-range text, age 71 gives the "älter als 70" text, and a BAV partner aged 66 gives the partner text.